A cash-on-delivery checkout test stops once the order is placed. It confirms the result page and the empty basket but never checks that the buyer sees the order afterwards. I want it to also prove that the new order appears under the in-process list in the profile's "my orders" screen with the right total. Otherwise the order can vanish from the buyer's history without any test failing.

Right now the test ends after three checks: the "order registered, paid on delivery" text appears, the top page is BuyResultPage, and AppUtility.MyOrderBasket.GetOrdersBasket() is null. Nothing follows the order into the buyer's history. That path is what a customer would actually use, and it probably goes through a separate factor-listing web call and view model. The online-buy test is being extended the same way for the awaiting-payment list, so this test should cover the in-process side.

My plan is to go back from the result page, tap "پروفایل" and then "سفارش های من". Then I read the BindingContext of LvInProcessFactorList as an OrderHistoryViewModel. The list loads asynchronously, so I poll with phone.WaitUntil until FactorCollection holds an entry with FactorType.Order and FinalPrice 185000, and pass phone.Screen as the failure message. Matching on type and price, not just on a count, should keep the check from passing because of some unrelated factor. This needs System.Linq, BranoZa.Models and BranoZa.ViewModels in the usings.